The bond order panel has two behaviours with no test coverage. First, when the user types a price and the amount is an exact multiple of that price, the quantity has to stay the same and the full quantity has to be entrusted. Instruction 504's 2000 张 at the lower limit of 80.04 gives 160 080, and recomputing quantity from that amount must give 2000, not something rounded down. Second, cancelling an entrust from the entrust tree must bring the instruction's remaining quantity back in the instruction list above the panel. Both need to be locked in by tests so they do not regress.

The panel derives amount from quantity and price, and also derives quantity back from amount. The worry is the round trip: dividing 160080 by 80.04 and truncating to whole units could produce 1999 if the arithmetic drifts. I want a test that sets nudDirectPrice to 80.04 and then moves focus to nudNum, which probably triggers the recalculation. It should check that nudNum reads 2000 and neAmount reads 160080. After PressOrder, with the out-of-band price prompt answered yes, it should check that the new FixedEntrust row for InsId 504 has EntrustAmount 2000. That new row is the one whose EntrustSerialNo is not 7101, since 7101 is probably a seeded entrust for the same instruction.

The second concern is the instruction ListBox on the main form. After an order uses up all of instruction 504, the line containing "指令 504" and "剩余 2000" should disappear. Cancelling that entrust from the AllEntrustTreePanel should make the line come back. The refresh is asynchronous, so I rely on Ui.WaitFor in both directions instead of asserting straight away. In the tree I wait for four visible nodes before selecting, so the new entrust is actually loaded. I reuse EntrustTests.Select to pick the row by serial number. I register a handler that accepts the MergeConfirmDialog for MergeCancelEntrustEntity before clicking btnCancel, because the dialog is modal and would otherwise block the click.

For diagnosis, the failure messages include the row count and the list contents joined together. These tests only pin down behaviour and do not change production code. If either one fails, the fix belongs in the amount/quantity conversion or in how the list reacts to cancellations, and I will need to look at that code then.